The number-to-words helper that spells out money amounts on invoices, receipts, payout slips and stock-input reports is called SoThanhChu_DangVM2 today, and that name should be SoThanhChu_SolteMex2 everywhere. Each report class has its own copy, and there is a shared one in FunctionBounus. All of them and every caller need to agree on the new name so the project still builds. The printed "Số tiền bằng chữ" text must stay exactly as it is now.

In this report class, SoThanhChu_DangVM2 is a public method. It turns a double into Vietnamese words ending in "đồng", and it returns an empty string if anything throws. The binding code calls it once. It parses TienThanhToan from the first row with double.TryParse and falls back to 0, which gives "Không đồng". The other binding path instead takes TgTTTBChu straight from the response. The comment there names the helper to explain that no "Âm" replacement happens on that path, so the comment has to follow the rename or it will point at a method that no longer exists. Several other report classes have their own copies of the same method, and the forms call the shared one on FunctionBounus for receipts, payouts and stock-input totals. Those all need the same change.

I'm doing a plain rename rather than leaving the old name as a forwarding wrapper. A wrapper would keep two names for one behaviour, which defeats the point. The method body, the TryParse fallback and the exception handling stay as they are, so the output text doesn't change. Because the methods are public, I still need to search the whole solution for the old name. That includes any string-based lookups or designer files, since a missed caller would break the build or fail at run time. A check should show that a known amount spells out the same words as before, that an unparsable total still reads "Không đồng", and that no reference to the old name is left.